An Act started with a delay can still run its play after it has been stopped or released, or after it has been started and stopped more than once. A stopped or released Act should never play or finish later. Otherwise stale callbacks can overturn game state such as a lost result.

BeginPlay on an Act with SetDely(1) probably schedules a delayed Play. I suspect the pending start is not reliably cancelled. Stop may only cancel the most recent schedule, so a second BeginPlay/Stop cycle can leave an earlier timer alive. Release may not cancel a pending start at all. The related event scenario fits this: after Replay, Jump then Lose, a delayed success could still fire and set GameResult back to true. The fix belongs in Act's scheduling. It should keep one cancellable pending start and clear it on Stop, Release and a repeated BeginPlay, rather than guarding each caller.

The test needs to count real Play calls, not only finish callbacks, so I subclass Act and override Play. It should pin down three things: two BeginPlay/Stop cycles followed by 1.1 seconds of run time leave the finish count unchanged; a BeginPlay then Release produces no further Play; and Play plus Finish after release does not trigger the callback.